The printouts that read enrolled students from the eleIscritti grid refer to its columns by names whose capitalization differs from the grid's own column names, such as "iscrcognome" for iscrCognome. Every print routine should use the exact column names consistently, so the printouts stay correct and readable.

In this print routine, each visible row of GeCorsi.eleIscritti gets its registration number, surname and first name drawn. The registration number is looked up as "iscrnreg". Surname and name are looked up as "iscrcognome" and "iscrnome". Elsewhere in the project, the same columns are spelled iscrCognome and iscrNome. The grid's column lookup probably tolerates case differences, so this is likely a consistency fix rather than a crash. Still, mismatched spellings make searching hard, and they break if a lookup ever becomes case-sensitive.

I will change only the two column-name strings to iscrCognome and iscrNome. Drawing positions, font and line spacing stay as they are. The sibling print routines (registers, certificates, the deadline sheet's ele* columns) need the same correction, so the names match everywhere. A test should print a list with visible and hidden rows and check that surnames and names still appear in their columns.